The stock test class carries a test for the "inventory between two dates" report that does not really prove what its name claims. Its key check only looks for the character "6" somewhere in a row that also mentions STK001, which other text in that row could satisfy as well. A passing run therefore tells us little. I want that test out of the stock tests, and the class left with no references it no longer needs.

The test seeds stokislem.json with two slips dated today for stock 1 in depot 1: a tur 6 slip of 10 and a tur 1 slip of 4. It then opens StokEnvanterIkiTarihArasi, clicks the "listele" button, and waits for a table row that contains both "STK001" and "6". It also checks that no row mentions STK002. The expected 6 is 10 minus 4, but the assertion is a plain substring check on the row's whole text. Any row for STK001 with a 6 anywhere in it passes, whether that 6 is in a price, a code or a date. So the test cannot tell a correct net quantity from a wrong one, and it also assumes what tur 6 and tur 1 mean for the report.

I could tighten it to match one specific cell. That needs a settled column layout and settled slip-type meanings for this report, and I would rather not pin those down from a stock-card test class. Removing the test leaves the report untested here, and I accept that for now. It is better than keeping a check that gives false confidence.

With the test gone, the using for Client.Pages.Stok.Raporlar is probably unused in this class, so I drop it too. I still need to confirm that nothing else in the file refers to a type from that namespace, and that the build still succeeds. The other tests, such as the STK002 double-click price test just above, stay as they are.